The guild tests only cover creating a guild and joining one on request. Several guild flows that players rely on have no end-to-end check. These are the master trying to leave while members remain, writing a notice on the board (including an empty one), the last member leaving so the guild ends, and creating a guild with no name or with too little gold. Each of these should show the right screen or message. The tests should pin that down so the server and UI rules cannot quietly regress.

Today the test class drives the game through Program.Execute touch and type commands and checks the screen with Shows and Label. The Create helper opens the create frame, steps through the guild types, types a name into m_vInputGuildName and taps btn_create. The covered flows are guild creation and a join request that the master accepts, after which both players see the member list. Refusals, notices and leaving a guild are not exercised at all.

I want to add tests for the missing rules, and the first obstacle is in the helper. To test a guild with no name I have to call Create with an empty string. The helper would then send "type <path> " with nothing after it, which is probably not a valid command for the type handler. Rather than add a second helper, I make Create skip the type step when strName is empty. That way the field stays blank, the create button is still pressed, and the client's name check can be asserted.

For the master-cannot-leave rule, the join test already ends with a master and one member in the guild, so I extend it and rename it to say so. That saves setting up two players a second time. The master opens btn_management, and the SecedeOrDestroy button should read "Leave the guild". The master taps it, confirms with TwoButton/btn0, and the message box should say "The master cannot leave while the guild has members."

The disband case is the mirror of that. A freshly created guild shows "1/2" members, the same button reads "Disband the guild", and the confirmation text is "Leave the guild?". After confirming, the search frame's m_vJoinConditionLabel should be visible again, which tells me the guild really ended and the screen went back to the search.

For notices, tapping btn_entry with both inputs empty should raise "Write a title and a text." After dismissing that with OneButton/btn0, I type a title and a body and submit. Then I check that the cloned ui_guild_notice_item shows the title, the writer "Scribe" and the body. I wait on the title with Shows first and then read the other two from TestGame.Screen() directly, since they arrive in the same item.

The gold case needs care. The client probably checks gold before sending, so a plain low-gold account might be refused on the client and never reach the server. To make sure the server's own check runs, I set the account's gold to 500 in the server state under a lock on a_vState while the screen still shows the old amount. Then I expect "Not enough gold." This assumes 500 is below the creation cost. I take that from the test's intent, and it still needs a look against the real price. Each new test opens its own cleared guild account with a distinct id so the tests cannot share state.